Signing out of Google Play from the services menu happens at once, with no confirmation. The GP_LOGOUT and IAP_CANCEL strings are already looked up and then never used. Tapping log out should first show a confirmation dialog with "Sign out" and "Cancel" choices, and sign out only if the player confirms. That way an accidental tap does not log the player out.

In GPlayMenu, the logout handler builds the title, message and button strings and then calls ConfirmLogout directly. To fix it I route the call through ConfirmDialogUI.Instance.Show, with ConfirmLogout as the yes callback and null for cancel. The store already uses a ConfirmDialogUI. The test scene builder in StoreAndServicesScenes creates that dialog inline, with "Buy" hard-coded as the yes label. The menu scene builds no dialog at all, so Instance would have nothing to show there. Rather than copy the label wiring, I move it into a shared ConfirmDialog(parent, yes) helper that returns the dialog. The store calls it with "Buy" and the menu calls it with "Sign out", parented under the menu root before it is activated.

Which dialog Instance points to probably depends on how ConfirmDialogUI registers itself, and that still needs a look. The tests now call ConfirmDialogUI.Instance.Yes() after box.LogOut(). They should pin down that the box still reads "Offline" once the player confirms, and that the later sign-in flows still work.